When a tenant is created and the configuration has no "Data" connection string, the tenant still gets a "Data" connection entry with a null or empty value. This is inconsistent with how a blank default connection is treated, and it leaves an empty entry in the stored tenant. A blank "Data" connection should simply not be recorded, and a test should confirm it.

During creation, the service reads `_configuration.GetConnectionString("Data")` and always calls `tenant.SetConnectionString("Data", dataConnection)`, even when that value is null or blank. The existing comment openly notes this differs from the default connection, which is set only when `input.DbConnectionString` is not whitespace. I want one rule for both: skip a blank value with the same `string.IsNullOrWhiteSpace` guard. That is better than storing an empty entry and filtering it out wherever tenant connection strings are later read. I will also replace the comment so it describes the new behaviour.

In the test for a tenant with its own connection string, I clear `ConnectionStrings:Data` on the resolved `IConfiguration` before calling `CreateAsync`. I restore the previous value in a finally block so other tests are unaffected. I then load the tenant through `ITenantRepository` and assert that "Data" is absent from `ConnectionStrings.Keys`. The existing assertions on the default connection string and on migration and seeding still have to pass.